In the drawing dialog's settings for the sliding comment, Discard does not reliably bring back the saved range. If the user lowers the maximum below the saved minimum (for example from 5–10 to 2–3) and then presses Discard, the fields do not return to exactly 5 and 10. Discard should always restore the stored minimum and maximum, whatever order the user edited them in.

The two fields, numSlideMin and numSlideMax, are loaded from decDrawCommentSlideMin and decDrawCommentSlideMax in appSetting, and btnDiscard writes those values back. I still need to check exactly how the two controls constrain each other. Probably either the Minimum/Maximum of one follows the other's Value, or a ValueChanged handler clamps the partner. If so, the restore order matters. When the fields hold 2 and 3, writing 5 into the minimum while the maximum is still 3 gets clamped, or the write throws before the maximum is restored. The result is a wrong range rather than the saved one. The mirror case also needs covering: a raised minimum above the saved maximum means restoring the maximum first breaks instead. So the restore has to work for both orders. One option is to widen the bounds before setting both values. Another is to pick the write order from the current values. Reordering the two assignments alone would only fix one direction.

The test should load 5 and 10 into the settings and show the form. It then moves the fields to 2 and 3, clicks Discard, and asserts that both values are 5 and 10. The controls are private, so the test reaches them through reflection. The original settings go back in a finally block so that other tests do not inherit 5 and 10.